The GUICard plug-in test fixtures each insert their own Service and Autorisation rows for the card rights in the constructor, then delete them again on Dispose. Several fixtures do this for the same company and profiles, so they can wipe rows another fixture still needs, and they can erase rows the site database ships with. These rights (club, multi-activity, action and free-time cards for company 1's SITE and ADMIN profiles) belong to the site's start data. The tests should rely on those rows and leave them alone.

Right now PlugInSite keeps a Rights array with SEPClubCard, SEPHobbiesCard, SEPActionCard and SEPFreeTimeCard. Its constructor calls Clean and then, for each right, inserts a Service row and two Autorisation rows, one for SITE and one for ADMIN in company 1. Dispose calls Clean again, which deletes every Autorisation and Service row with that code. Clean does not check who created a row. If the start database already holds these rights, they are gone after the first Dispose. PlugInRights and CardSite follow the same pattern for their own rights, so I am changing all of them together and treating the site's start rows as the only source of these rights.

In PlugInSite I am removing the Rights array, the Clean method and both calls to it. The constructor then goes straight from SuiteFolders.Register to GB.Init, and Dispose only closes GUICard and forgets the components. I am rewording the class summary to say the rights are start rows. Nothing else should reference PlugInSite.Rights, but I still need to check for uses elsewhere. I have not confirmed that the start data really grants all four rights to SITE and ADMIN. If it doesn't, the login would hand the company no card components, and the plug-in tests would fail. A test should show that the card plug-ins still load after login, and that the Service and Autorisation rows are unchanged after the fixtures are disposed.